The controllers in EntMvc.Core.Controllers carry stale using directives, and some import `Utility.Standard.Util.Constants` as if it were a namespace. That probably breaks or clutters the build. The files should compile cleanly and import only what they use, with no change in behaviour.

This controller imports `Utility.Standard.Util.Constants` with a plain using directive. Sibling controllers already import it as `using static`, which suggests `Constants` is a class and not a namespace. If so, the plain form is a compile error. The right fix is to import it statically, so the code can keep using its members unqualified. Fully qualifying each call site would touch much more code. The file also imports several namespaces it probably no longer uses: `EntUICOutbound.Standard.Util`, `GenServiceLayer.Standard.DocumentRendering.Reports`, the GenServiceLayer Command/Query interfaces and `Service.Command`, and `Utility.Standard.Models.UserManagement`. Some of these may not resolve at all any more. Dropping them removes noise and possible build failures.

The risk is dropping a namespace that something in the body still needs, such as an extension method or a type. I still need to check each remaining reference before removing anything. The same cleanup has to happen across the other controllers. The check is simple: the project should build without errors or new warnings, and controller behaviour should stay the same.